The crate manager still carries its own opening path: a guarded open that redeems the bundle, and a crowbar open that spends a crowbar to unlock a crate at once. Crowbar opening is being dropped from crates entirely, along with the crate type's crowbar flag and type name. A crate that is opened elsewhere must still leave the manager's list and stay out of the save.

Today `Open` refuses a crate that is not unlocked or already opened. Otherwise it takes the crate out of `loadedCrates` before calling `crate.Open()`, so the save written when the crate reports its opening leaves it out. It then sets the analytics item type and id and passes the bundle to `RewardRedeemerController.Instance.RedeemBundle`. `OpenWithCrowbar` checks `CrowbarOpenable` and the crowbar balance, spends one, logs a sink, calls `ForceUnlock`, and delegates to `Open`. With crowbars gone, keeping a manager-level `Open` only to wrap `crate.Open()` and the redeemer adds little. Callers can open the crate and redeem its bundle themselves.

The list cleanup must not depend on a manager call, though. I move it into `onCrateStateChanged`: when the crate reports a change and `WasOpened` is true, I remove it before `save()`, so the saved list still excludes it. The analytics item tagging that `Open` did is no longer set here, and the callers still need a look. The tests should pin down four things. A timed crate reads as unlocked after its duration. Opening it grants the parts, and a second `crate.Open()` returns null. The manager's list empties. A rewarded crate opens after `ForceUnlock`, while a plain crate stays in the list.